The sheet-scope enum for find and replace has a trailing member, eSheetScope_AllDocumentsInFocusedProject, that does not follow the eFindReplace_ naming of its siblings and that nothing seems to support. The First/Last bounds treat it as valid. The enum should end at the project physical documents scope.

Today TFindReplaceSheetScope ends with eFindReplace_ProjectPhysicalDocuments = 3, followed by eSheetScope_AllDocumentsInFocusedProject = 4. TFindReplaceSheetScopeConsts.Last points at that final member, so any loop or range check running First to Last accepts 4 as a real scope. Its prefix breaks the eFindReplace_ pattern and its purpose is unclear. It looks like a stray entry, and it widens the valid range past what the scopes actually cover. The same kind of trailing extra shows up in several other enums being trimmed alongside this one.

I remove the member and move Last back to eFindReplace_ProjectPhysicalDocuments. Keeping the member and marking it obsolete would still leave it inside the First–Last range, so that option does nothing about the bound. The values 0 through 3 keep their numbers, so stored or serialized settings in that range still map to the same scopes. Stored data that holds 4 would now fall outside the bounds. I still need to check for any code that references the removed name or casts 4 into this enum. A test should confirm that Last equals eFindReplace_ProjectPhysicalDocuments and that validation against the bounds rejects 4.